When two shurikens are out, pressing E checks stamina against the most recently thrown one, but the dash goes to the farthest one. Throw at the dummy, then drop a newer shuriken at your feet: with too little stamina, E should refuse the dash.

Before the dash, the enemy-detection block in PlayerStateMachine reads ThrowingShurikens.Last(). If that shuriken is stuck in an EnemyInGameEntity, it compares PlayerRunTimeData.Stamina against that enemy's staminaComponent.StaminaCost. It then checks Last().IsHit and, if set, calls LateChangeState to ShurikenDash. A comment there already says CheckSkillBuffer and ShurikenTeleport use the shuriken that has traveled the farthest. So the cost is checked on one shuriken and the travel is done to another. A fresh shuriken in the ground carries no enemy cost, which lets E slip past the check for the dummy. I will pick the farthest shuriken once, by CurrentDistance, and use it for both the stamina check and the IsHit test, matching ShurikenTeleport rather than introducing a third rule. I will also update the comment.

The test plays shuriken_dash to the point where the shuriken is in the dummy. It throws a second one toward the ground and asserts there are two thrown. It then sets stamina to 7, below the dummy's cost, and presses E. The player should stay at x = -1 and both shurikens should remain.